The built backgammon game panel is missing its own parts. There is no banner announcing who moves first, and there are no throw-dice or undo-move buttons. Because of this, backgammon tests patch the banner in by hand before they can check its text. The scene itself should provide these parts so that tests and the game work without that workaround.

Right now the backgammon setup in Scenes only builds the long and short board managers from a shared BackgammonParts. Nothing puts the NardsClaim banner on panelGames. The tests work around this with NardsBanner: it waits for an active panelGames, finds NardsClaim, and adds a ControlElement with a txt label, a back sprite and _timerView of 2 if the component is missing. It runs in several places, two of them keyed to game-type numbers. That kind of patch belongs in scene construction, not in tests.

So I'm registering a GameSceneParts["BoardGames"] builder. It adds NardsClaim under PanelGames with the same ControlElement wiring, plus btnThrowDice and btnNadrsCansel as event buttons for OnClickThrowDice and NardsStepCansel. Both buttons start inactive. The odd spelling of "btnNadrsCansel" is kept as is; other code probably finds the button by that name. The mobile flag doesn't matter here. The tests drop NardsBanner and its calls. The history-replay test should still read "Ходит ваш противник!" from panelGames/NardsClaim/txt.